The DorsaRix connector interface falls short of what the plug-in needs for uploads. After an upload, callers cannot learn the file name the server actually stored, for example after an extension change to ".Email". There is no way to link uploaded documents to related documents, and the connector cannot write to the host's log. Metadata uploads should target an explicit document path.

Today the interface offers UploadFile, which returns only a document id, and UploadDocument, which takes just the property object and relies on its UploadPath. The V80 connector can rewrite document_path during upload, for instance switching the extension to ".Email". The caller never learns that, so any later step that addresses the stored document by name probably uses the wrong path. I'll add an out actual_file_name to UploadFile, set empty on entry and filled from the final document_path. UploadDocument will take document_path explicitly and copy it into props.UploadPath.

I also need an AssociateDocuments call that takes a source path and an array of AssociatedDocument, stopping at the first refusal and putting its message in LastErrorMessage. I also need Initialise so the plug-in can hand over the host's ILogging after creating the connector. Every implementer and caller must follow the new signatures. Tests should pin down the stored name, the metadata and property-set rows, and an association recorded as "path|type".